The device link loses its way under load and on odd input. Receive and parse threads touch shared text and frame queues without coordination. Stray bytes ahead of a frame can crash the framing loop. A failed reconnect leaves no further retries. Queuing a command from the UI thread when the queue is full can hang it. A 64-bit register read can wait forever. Adjustment values misparse depending on culture. Several labels are null-checked wrongly. The link should recover by itself, never hang the UI, and parse replies the same on any locale.

The serial receive handler appends incoming text to `_sReceive`, while the framing loop cuts frames out of that same string and pushes them into `_ReceiveQueue`. A separate task drains that queue through `CMD_Parser`. None of this is locked, so an append can land between the framing loop's `IndexOf` and `Remove` and be lost, and `Queue` is probably not safe for an enqueue and a dequeue running together. I want a dedicated lock object around every read-modify-write of `_sReceive`, and the queue used as its own lock for both enqueue and dequeue. The drain loop needs to check the count and dequeue in one locked step. `CMD_Parser` runs outside the lock, so a slow parse never holds up framing.

The framing loop takes the substring from the first eof character to the first checksum character. If a checksum character sits before the first eof, that length is zero or negative, so `Substring` throws or, at zero, the loop never advances. Text ahead of the first '$' cannot be a frame, so I drop everything before the eof and loop again instead of failing.

The reconnect branch in the timer handler closes the port, which stops the timer, and then calls `Open`. The timer only comes back if `Open` passes the ident. When `Open` fails, nothing retries, so I restart `TimeOut` on a non-zero result. In `Wait_COM_Ident`, I clear `DeviceInformation.FWversion` before sending "i?". The wait loop probably checks that field, so a stale version from the last connection could count as a fresh answer. That needs a look to confirm.

`SetCommand` sleeps while `_SendQueue` is at `MAXQUEUE`, but only `send()` on the dispatcher thread shrinks the queue. Called from the dispatcher, that sleep can never end. So when the caller has dispatcher access I pump with `DoEvents.Do()`, and other threads keep sleeping. For the same reason, the parser's error-register requests ("REGR,0x800" and "REGR,0x828") and the setting of `Kanal[n].Error` move out of the `Dispatcher.Invoke` block. That way a full queue makes the parser thread wait, not the UI. The catch is that `Error` is now written off the dispatcher, which seems acceptable for a simple flag.

`RegCoord` gives the first read an `apt` limit, but the second read, for the Low half, loops until `RegisterVal.Read` flips. A lost reply therefore hangs the caller. I reset `apt`, start `WDT`, bound the loop by `Timeout`, and stop `WDT` afterwards. I only assemble the double from `HighByte` and `LowByte` when the wait did not time out, which matches the documented return of 0 when either read times out. The adjustment table parses with `Replace(".", ",")`, which only works on comma-decimal cultures, so I switch to `CultureInfo.InvariantCulture` like the channel values already do. Three branches test `ChannelALabel` before writing `ChannelBLabel`; that is a copy error. The `Foot` assignments read `Kanal[n].lbMesswert.Content` with no null check, while nearby code does check. So I guard them, and `Convert.ToString(null)` then yields an empty string.

Tests should cover several cases. Framing input like garbage holding LF, then "$i?*56\r\n$PR", should yield exactly one frame and leave "$PR". Concurrent appends and framing must lose no bytes. `SetCommand` with a full queue on the dispatcher must return once `send()` drains the queue. `RegCoord` with a missing Low reply must return 0 after the timeout. Adjustment values like "1.5" must parse the same under a German culture. A failed `Open` during reconnect must leave the timer running.